Our ported classes derive from a root object type in the `pritatix.lang` namespace. Meanwhile the supporting Java library types we depend on are built against `java.lang.Object`. The hierarchy should share the single `java.lang.Object` root, so types like `TdResultSetView` interoperate with those library types and everything compiles as one consistent hierarchy.

`TdResultSetView` converts between indices of the designed matrix and the result set. Its base class is `global::pritatix.lang.Object`. Many sibling classes do the same, either by naming the base type directly or through a `using Object = pritatix.lang.Object` alias. The Java-style library types being introduced (`java.security.AccessControlContext`, `java.math.BigInteger`, `java.util.Timer`, and others) all derive from `java.lang.Object`, except `java.net.Proxy`. With two root types in play, the hierarchy is split. Code that expects a `java.lang.Object` probably cannot take our classes without conversions.

The fix is to retarget each base reference to `java.lang.Object`. I keep the `global::` qualifier here because this file lives under the `dramevel` namespace tree. A bare `java` could resolve to a nested namespace if one exists, so the fully qualified form is safer. The rest of `TdResultSetView` stays as it is, including the private `matrixModifiable` field. Every alias and direct reference to `pritatix.lang` across the project has to change in the same sweep. Afterwards I need to confirm that no file still references `pritatix.lang`, and that the members our classes use from the old base type also exist on `java.lang.Object`. A build of the whole solution is the main check.